Three handlers in this control class use single-letter local names that hide what they hold. The handler that writes the clipboard phone number into a CRM record calls the clipboard text `q` and the retrieved record `t`. The two context-menu handlers call the chosen command parameter `p`. Anyone reading or changing this logic has to trace each name back to where it is set. I want these locals renamed so the code explains itself, with no change in behaviour: the same fields written, the same calls matched, the same menu actions taken.

The clipboard handler reads `Clipboard.GetText()` into `q` and builds a `CrmSaveState` from the current call model. It then fetches the entity through `CrmCommunicator.Retrieve` with only the configured search fields and stores the result in `t`. It walks those fields, and for the first one missing from `t.Attributes` it adds `q`, calls `Update(t)` and wraps the record in a `CrmMetaDataObject`. It then assigns that record to every cached call that has no `AssignedData` and a phone number ending in `q`, and asks `History.GetUnassignedCalls(q)` for older calls. If no field was set, a message box quotes the entity name and `q` twice. The two context-menu handlers copy `menuItem.CommandParameter.ToString()` into `p` and compare it in an if/else chain, once against `ContextMenuAction.OpenInBrowserCallpartner` and otherwise against `StringResolver.Resolve` results.

The logic works. The trouble is the names. `q` is used in five places spread over a deeply nested block, and nothing at those places says it is the clipboard text, let alone a phone number. `t` could be any temporary value. `p` is repeated down a long chain of comparisons where "parameter" or "action" would make the intent obvious. Why these names were picked is unclear, and they slow every reader down.

I rename `q` to `clipboardNumber`, because every later use treats it as a phone number: it goes into a phone search field, is matched with `EndsWith` against `PhoneNumber`, and is passed to the unassigned-calls lookup. `t` becomes `record`, the CRM entity that is retrieved, updated and wrapped. In both menu handlers `p` becomes `action`, since it names the menu action to take. I keep these as renames only and leave the control flow alone. Pulling the search-field loop into a helper, or turning the if/else chain into a dictionary of handlers, would be worth doing too, but either would mix a behaviour-sensitive restructure into what should be an obviously safe readability pass.

The main risk is a name clash. I have to check that no other local, field or lambda parameter called `clipboardNumber`, `record` or `action` is in scope in these methods. A clash would either fail to compile or, worse, shadow a member quietly. `record` is a contextual keyword in newer C# but is still a valid local name, and `action` differs in case from the `Action` delegate type, so neither should be a problem, though I will confirm the build. I also have to catch every use of the old names inside the nested try blocks, including any in parts of the loop I am not editing. A missed `q` would not compile here, but I still want to search the method for it.

Nothing outside these methods needs to change. All three names are locals and none of them escape into signatures, bindings or resources. The `StringResolver.Resolve` arguments, the `CrmSaveState` and `CrmRetrieveState` setup, and the message box text stay exactly as they are, with only the variable reference renamed. The existing comments already describe the values as the clipboard text and the record, so they now match the code better without any rewording.

Because behaviour should not change, the main check is a clean build plus the existing checks of this flow. If I add a test, it should pin down the observable contract of the clipboard handler. The clipboard text is written into the first search field that is missing from the retrieved record. The same text is used for the `EndsWith` match against cached calls with no assignment. The same text is passed to the unassigned-calls history lookup. For the menus, a check that each command parameter still reaches its branch would confirm the `action` rename left the routing intact.